On launch vehicles, the Next Stage, Previous Stage and Reset buttons do not reliably behave as staged, non-manual animations. The animation buttons also are not always laid out in the panel where they belong. Staging should step forward and back through the rocket's stages correctly, and Reset should return the vehicle to the pad.

When the animation buttons are built, the code calls GameObject.Find("animation_menu") to get the parent whose children it moves into place. Find matches only active objects, by name, anywhere in the scene. If the menu is inactive at that moment, or another object shares the name, the lookup returns null or the wrong object. The panel's button list is already held in animPanelBtnList, so I take its gameObject directly instead of searching the scene.

Next, the check that marks an entry as non-manual looks for "_stage" in thisName. The stage entries are named like "Next Stage" and "Previous Stage", so that check probably never matches. Those entries then fall through to the animationType test and can end up manual. Matching on "Stage" catches them. I still need to make sure no manual animation name contains "Stage". Tests should step each vehicle through its stages, check that Reset stays held until the stage timer releases it, and check that Reset rewinds to stage 0.